The optical channel classes in SeldeVo.MFL no longer build against the current Norberio libraries. The Ember+ server namespace has moved, several NETv2 link subcommands have been renamed, the error-response hook has a new signature, and the channel transmit-mode enum has a different name. The RX and TX channels must compile again and keep handling the same replies: optical power correction and loss, filter, band-pass, extended attenuation, fixed-filter and tunable-bandwidth replies. Filter writes must still be refused outside ANT mode. Until this is fixed the MFL device cannot be built or shipped.

This file holds the RX and TX optical channel parsers. Each one switches on `rxMsg.SubCommand` for link replies and writes the payload into objects such as `OpticalPwrLoss`, `ExtFilterAtt` and `BandPassFilter`. When a reply is handled it calls `base.OnDataChanged`. In the else branch, which is probably taken when the response code is not OK, it calls `base.OnErrorResponse(rxMsg, Msg.ParseError.UNKNOWN)`. The TX side also guards `SendCmd_LinkWriteFilter` with a check on `TxMode.Analog`. All of this uses names that the updated libraries have dropped, so the file does not compile.

Most of the work is mapping old names to new ones. `EmberPlusServer` becomes `Norberio.EmberPlusServer`, matching what the sibling FSProc file already imports. The subcommands map as follows: `LINK_OPTICAL_POWER_CORRECTION` to `LINK_OPT_PWR_CORR`, `LINK_READ_OPT_PWR_LOSS` to `LINK_OPT_PWR_CAL`, `LINK_BAND_PASS` to `LINK_BP_FREQ`, `LINK_EXT_FILTER_ATT` to `LINK_EXT_FIL_ATT`, `LINK_READ_BANDPASS_INFO` to `LINK_BP_INFO`, `LINK_READ_FIXED_FILTER_INFO` to `LINK__EXT_FIL_FIX_INFO`, and `LINK_READ_TUN_FILTER_BW` to `LINK__EXT_FIL_TUN_BW`. Three of these need care. `LINK_OPT_PWR_CAL` reads like calibration rather than loss, and the double underscore in the two extended-filter names is unusual. I take the names as the protocol library spells them. I still need to check that each new constant has the same byte value as the one it replaces, because a wrong pairing would compile and then quietly send a payload into the wrong object.

The error hook now takes three arguments. I am not inventing a new parse-error classification here. The reply was probably framed correctly and only carried a non-OK response code, so I pass `Msg.ParseError.NONE` with `null` as the third argument. The FixedFilter and the other channel class do the same, so all error paths stay consistent. The base implementation still needs a look to confirm what a `null` third argument means there.

For the mode guard, the enum the `Mode` property compares against is now `Mode` with an `ANT` member. The exception text already says "ANT mode", so `Mode.ANT` matches the intent directly. I will confirm that `Mode.ANT` resolves to the enum type and not to the property. I also add a `Log` alias to `Norberio.Common.Log`, as FSProc does, so `Log` stays unambiguous now that more Norberio namespaces are imported. The `SeldeVo.MFT` import appears to be unused, so I drop it, after checking that nothing in the file still relies on it.

A few behaviours must stay exactly as they are. The optical power correction reply is accepted only when `PayloadSize == 2`, and any other size throws `MsgPayloadSizeException`. Band-pass, info, fixed-filter and bandwidth replies are ignored when `BandPassFilter` is null but still count as parsed. The extended attenuation reply still pushes `ext_filter_att` to Ember+ at `OpticalChIndex + 1`. I am not touching any of that logic. Other files that call these subcommands or use the old mode enum, such as senders and FSProc, need the same renames, and those are handled separately.

Tests should do the following. Feed each renamed subcommand through the RX and TX parsers and assert that the expected object is updated and that `OnDataChanged` fires. Check that a correction payload of a size other than 2 throws. Check that band-pass replies with no filter object return parsed without throwing. Check that a non-OK response reaches `OnErrorResponse` with `ParseError.NONE`. Finally, check that writing a filter outside `Mode.ANT` throws, while inside it the write reaches the sender.